The checkbox parameter code and the date/time parameter code cast the results of the shared string-conversion and value-reference-resolution helpers to string, even though those results are already strings. The casts add noise and can hide a real type mismatch: if a helper's return type changed, the cast would fail at runtime instead of being caught at compile time. Remove these needless casts so the code relies on the helpers' declared types. How values are parsed, resolved, compared and defaulted must not change for either parameter type.

In the checkbox parameter, several places call AdmParameterBase.ConvertValueToString or ResolveValueReferenceInParameterConfig and put an explicit (string) cast in front. They do this when a value argument is not a non-empty string, when the default value is parsed as a state, when the default value and the ValueWhenChecked, ValueWhenUnchecked and ValueWhenUndetermined texts are resolved into the resolved parameter, and when a value is tried as a Boolean before falling back to Int32. The date/time parameter does the same thing in its fallback for values that are not dates, where it checks for "never" and "unspecified".

I expect both helpers to be declared as returning string, which would make every one of these casts an identity conversion. Before I remove them, I need to confirm those signatures. If either helper returns object, dropping the cast will not compile. That compile error is the signal I want, and it is the reason not to keep the casts "just in case". I could also switch to `as string`, which the code already uses for valueArg and DefaultValue. I won't, because `as string` would turn a type mismatch into a silent null, and empty and null values already have their own branches here.

Behaviour should be exactly the same. A null result from either helper stays null, because casting null to string gives null and so does a plain assignment. So the string.IsNullOrEmpty checks, the Boolean.TryParse and Int32 fallback, and the handling of the inverted "not a state number" flag on the resolved default all see the same values as before. Because the casts go away, I should search the rest of the parameters namespace for the same pattern on these two helpers so they are treated consistently. The date/time fallback is one such place and needs the same treatment.

Tests should pin down the current behaviour, not the cast removal itself. For the checkbox parameter, that means a string default resolved through a value reference and a non-int default parsed as a state. It also means a Boolean-looking value going through the TryParse route, and the three checked, unchecked and undetermined values surviving resolution unchanged. For the date/time parameter, that means "never" and "unspecified" in mixed case are still recognised.